Several PlotManager test classes each carry their own private helper for checking a written XML file against a schema the plug-in ships. The copies disagree. One resolves the schema through an `Output` folder, and another through the test assembly's location. Some validate through `XmlReader` and others through `XDocument.Validate`, and one hard-codes `Trigger.xsd`. The tests should share one way of validating a file against a named shipped schema, so that a failure means the same thing everywhere and the schema lookup lives in one place.

In this migration test class, the private `Validate(file, schema)` builds an `XmlSchemaSet` from `Path.Combine(Output, "Schemas", schema)`, loads the file as an `XDocument`, and throws on the first validation event. The trigger editor tests have a one-argument `Validate` that always uses `Trigger.xsd` and validates by reading through an `XmlReader` with schema validation. The configuration tests have `ValidateWithShippedSchema`, which is fixed to `LayoutConfiguration.xsd` and resolves the folder from `typeof(HostFixture).Assembly.Location`. That gives three copies, two ways of finding the Schemas folder, and two validation mechanisms.

I'll put one public static `Validate(string file, string schema)` on `HostFixture`, since every one of these classes already works with that fixture. It keeps the schema name as a parameter, like this class's version, so the trigger and configuration callers pass `Trigger.xsd` or `LayoutConfiguration.xsd` explicitly. The schema path is built from the assembly location, not from `Output`. That way the fixture does not depend on a member that each test class defines for itself, and the path points at the schemas shipped next to the tests. Whether `Output` and that directory always coincide still needs a look. I'll keep the `XDocument.Validate` callback that rethrows `e.Exception`, because it fails on the first validation event. The `XmlReader` variant may have reported some events differently.

Here I drop the private helper and call `HostFixture.Validate` at the three migration checks and the two support checks. The other two classes lose their helpers the same way. After that, the `System.Xml.Schema` usings in these files may be unused and worth trimming. The existing assertions already pin the behaviour: the migrated configuration and both triggers must still pass their schemas.